When I open a table whose companion .JEP file is missing, an error is shown but the file still opens. The settings that normally come from the .JEP are then left over from whatever file was open before, and the next save writes those stale values into the new .JEP. Instead, the opened table should keep its own fixed settings, so that saving it produces a .JEP that matches that table and not the previous one.

In the USER branch of the open routine, the code decodes author and password from wData at wStart and then calls mNonEditValue.ReadData(pPath), which loads the non-editable block from the sidecar .JEP. When that file is absent, the user sees an "Error" dialog and the open still succeeds. Since nothing else refreshes mNonEditValue, it probably still holds the previous table's values, and the next SaveFile writes them out. The table data carries its own copy of that block, so my fix is to call mNonEditValue.ReadData(wData, wStart) first and then still read the .JEP, which overrides those values when it exists. I could reset the values to defaults when the .JEP is missing, but that would discard real data the table already holds.

The test saves A.JTL and writes an A.JEP whose byte 5 is 0xAA. It then copies the table to Q.JTL with a different byte inside the table data (offset 28160 + 5, which is probably where that block sits for table 0) and gives it no .JEP. It opens A, then opens Q while expecting exactly one "Error" dialog. Finally it saves Q2 and checks that byte 5 of Q2.JEP is 0x55, not A's 0xAA.